The auto-frame, gable framing, outlooker and fill-gaps line ID enums no longer build against the current shared libraries. Their display-name attributes still use the old flat form of the localized string IDs. Their switch-category attributes and their per-edition "no colour / no switch" markers resolve through names that now point to the wrong place or to nothing. The wanted result is that these enums compile again with the same display names, categories, view types, slave links and edition rules, because the display-properties dialog reads all of them through reflection.

Right now every member's LocDisplayName points at a flat constant like Strings.ID_AUTOFRAME_LABEL_COLOR. SwitchCategory attributes spell out Shared.SwitchCategory.Text and Shared.SwitchSubCategory.AutoFrame. The OutlookerInfill lines restrict their colour and switch with DynamicConfigNoColor and DynamicConfigNoSwitch on an unqualified Configuration.NonBianca | Configuration.NonFlex. All three forms depend on how names were laid out before. The localized strings are now grouped under a nested ID, so each reference becomes Strings.ID.AUTOFRAME_LABEL_COLOR and so on, with the same suffix. That keeps the same resource key. It is only a different path to it.

For the switch categories I plan to write plain SwitchCategory and SwitchSubCategory. The relative Shared prefix inside the Daldaren.Entity namespace probably resolves differently now, and the short names should bind through the file's imports. I still need to confirm that no other type named SwitchCategory is in scope here. The attribute class itself shares that name, and an ambiguity in attribute arguments would give a confusing error. It would be a silent wrong binding only if another enum with a Text member were in scope.

For the edition flags I will use the full name, LormeNix.Settings.Configuration, rather than a using directive. The bare word Configuration is generic enough that it probably clashes with another type or namespace reachable from Daldaren.Entity, and an alias would hide which enum the attribute really means. The NonBianca and NonFlex members also have to exist in that enum. They go in as bits 57 and 58, after Sapphire at 56. They are long-sized shifts, so I need to check that the DynamicConfig attribute constructors accept the underlying type without narrowing. Their comment ties them to the auto-frame entities, which matches the three OutlookerInfill members that use them.

Several things have to stay untouched, and the XML comments explain why. SlaveLineIDs link members by string, for example "AutoframeLabel" and the misspelt "GableFramigSetLabel". Renaming any member, or fixing that spelling on one side only, breaks the link without a compile error, so I am not touching member names. The bit values also stay as they are. AutoframeHandleSwitch keeps 0x8 so old settings holding the obsolete handle bit stay separate, and FillGapsLineID keeps 0x2 unused. The obsolete OutlookerFamilies enum only gets its two display-name references moved to the new form. It keeps its Obsolete attribute. OutlookerInfillDesignTag keeps SwitchOffByDefault and its Graphics category. Some LocDisplayName values are deliberately shared between members, such as GABLEFRAMINGSET_LABEL_COLOR on both the master and the label. I keep those pairings as they are.

Other work follows from this. The enums in the part of the file between OutlookerSetHandleLineID and FillGapsLineID probably need the same string-ID treatment, so I have to scan the whole file for any leftover ID_ prefixes. Other entity files also move to the new layout; one already switches its units import to a static using of Daldaren.Shared.Units. Anything else that still names Configuration.NonBianca or NonFlex, or refers to the flat string constants, needs a look too.

A test should enumerate each of these enums by reflection. For every member it should check that LocDisplayName yields the same localized key as before and that every SlaveLineIDs name resolves to a real member of the target enum. The SwitchCategory values should still be Text, or Graphics for the design tag, with AutoFrame as the subcategory. A second check should confirm that the three OutlookerInfill members report the NonBianca | NonFlex mask and that those two bits do not overlap any existing Configuration member.